On the airflow form, torque values are labelled and converted as absolute torque. The form's torque unit ftlb is treated as lb·ft, and the motor's torque demand RefTorque is treated as N·m. Both are actually percent of the maximum torque, the same as the stored N_m value. As a result, the form shows wrong units and wrong magnitudes, and the graph's torque axis does not match the measured points. The converter should treat ftlb and RefTorque as percent of maximum, scale them the same way, and label them "%".

In UnitConverter, Factor returns the size of one unit in the base unit. For torque that base is N·m. Right now NewtonMeters and RefTorque return 1, and lbft and ftlb return 1.35582. Only Percent, TorquePercent, PercentPct and N_m go through the percent branch, which returns MaxValue * Factor(RefUnits) / 100. The label function follows the same split, so RefTorque shows as "N·m" and ftlb as "lb·ft". On the airflow form, though, ftlb, the stored N_m and RefTorque all hold percent of maximum torque. Converting them with a fixed absolute factor gives values off by an arbitrary scale, under labels that claim physical units.

The fix is to move ftlb and RefTorque into the percent case in both Factor and the label function. Percent is already expressed relative to MaxValue and RefUnits, so these units then scale with the configured maximum and read "%". I considered leaving the enum mapping alone and converting at each call site on the form. I rejected that because the converter already models percent-of-max, and spreading the correction around invites drift. The cost is that lbft and NewtonMeters keep their absolute meaning while their look-alikes ftlb and RefTorque become percentages. I'll write that down in the doc comment on Factor so the next reader doesn't undo it. Any other caller that uses ftlb or RefTorque as a true absolute torque would change behaviour, so I probably need to search the project for their uses before settling on this.

Edge cases: when RefUnits is itself a percent unit, Factor recurses into the same branch. That was already true for N_m, but I should confirm that RefUnits is never set to a percent unit, or the call loops forever. If MaxValue is 0, the percent units collapse to a factor of 0, and any division by Factor on the way back would blow up. That is existing behaviour, but it now reaches two more units.

Related changes go along with this. The point's Torque becomes TorquePercent / 100, a fraction the graph scales by its maximum torque, rather than the 0–65535 motor scale. The optimizer keeps A1..A4 inside the constants panel's limits. Tests should check that the graph's torque axis reaches a maximum between 90 and 100 for points up to 90 %, and that it is labelled "Torque(%)". They should also check that a grid value of 50 % reaches the device as 500 tenths, and that fitted constants come out within the limits and can be written to the motor.